Several UI tests start Multiple Reads by repeating the same steps by hand: check multRead, set the update interval to 100, then click Start. This duplication makes the tests noisy and easy to drift apart. There should be one shared, documented way for tests to start Multiple Reads at 100 ms.

Right now MultipleReadsReadOnEveryTickWithTheSetUpLocked in ReadingTests builds its own lambda for program.Run. It sets Form.multRead.Checked to True, sets Form.UpdateInterval.Value to 100, and calls Button1.PerformClick. DemoModeShowsTheLivePressure in ToolsTests copies the same three steps and then clicks DemoBTN inside the same lambda. If the setup for Multiple Reads changes, every copy has to change with it. The Program test driver already has named actions such as ReadOnce, so I'll add a documented StartMultipleReads to Program that runs those three steps on the UI thread.

ToolsTests needs the demo click as its own second program.Run call, because the helper should do only one thing. Each Run call probably marshals through the form's invoke, so the click order stays Start first, then Demo. That looks fine, but I'll confirm it. The assertions stay the same. They expect "0.500 psi", "Stop", "False" after the wait, and the demo form to show live pressure. They pin down that the helper really starts polling and locks the setup controls.